The admin credential lookup hands the same fixed, built-in service account to every url it is asked about. The account should come from the host's appSettings and go only to the one configured host; any other url should get no credentials.

Right now `Crediential.GetAdminCrediential` ignores its `url` argument and always builds a `NetworkCredential` from a literal domain account and password. Any download the library makes, to any server, can therefore present that account. The account details also live in the source rather than with the host. I want the host to name the account and the password under `ServiceAccount` and `ServiceAccountPassword`, and the one host allowed to receive them under `ServiceAccountHost`. I'll compare `new Uri(url).Host` to that host case-insensitively and return null on a mismatch.

A missing `ServiceAccountHost` setting compares unequal, so nothing is sent. That is the behaviour I want. `new Uri` throws on a relative or malformed url, which is probably acceptable but worth a look. Every caller now has to tolerate a null credential, and I still need to check that `Filefactory` does. The test I have in mind runs a loopback listener that asks for Basic credentials on a host the test config does not name, then downloads through `Filefactory` and asserts that no user ever reached the listener.